The Employee page code-behind carries small bits of noise. The grid binding builds an empty DataSet only to overwrite it at once with the query result. The delete loop names its hidden TextBox variable "deleteflag", although it holds the row id, and calls ToString() on CssClass, which is already a string. This is tidy-up only: paging, delete and restore must behave exactly as they do now.

In the grid binding, ds1 is set to a new DataSet and then replaced on the next line by the value that sqlhelper.ExecuteGet(sqlstr) returns, so that first allocation is never used. I can declare ds1 at the point of that call instead. The paging check and the data binding that follow read ds1.Tables[0] the same way as before. In the delete loop, each row gets its hidden "TextBox1" control, and the record id is stored in that control's CssClass. Calling the variable deleteflag suggests it holds the Y/N flag, which it does not. The flag is the literal "Y" or "N" chosen from the ChkDelete checkbox. I'll rename the variable to tb and drop the .ToString(), because CssClass is a string and Convert.ToInt32 takes it directly. A blank or non-numeric CssClass throws in both the old and new forms, so that behaviour is unchanged.

Other Employee pages have the same patterns: throwaway DataSets, a single-letter SQL variable, temporary ListItems. Those get the same treatment in the same pass, so this file does not drift from the others. Nothing calls these locals from outside, so no callers need changes. A manual check should confirm that the grid still pages correctly, that checked rows call DoDelete with "Y" and unchecked rows with "N", and that each call uses the id taken from CssClass.